Several identifiers in the loading-screen script are confusing. The frame counter has a pinyin name, and the coroutine that waits briefly and then shows the interstitial ad is called changeTarget, though it has nothing to do with targets. This makes the code misleading to read. Rename both so the names say what they do, and keep the loading behaviour exactly as it is.

In sence1, Update advances the slider only on ticks where the counter jishi is divisible by a random divisor. Once realtimeSinceStartup passes loadTime, it sets load, fills the bar to 100% and starts changeTarget(0.15f). That coroutine waits, then gets sdhareScrpit from plane to show the ad. The counter name is pinyin, and "changeTarget" sounds like the target-moving coroutine in touchScript, which is confusing since this one only deals with the ad. I'll rename the counter to ticks and the coroutine to waitAndShowAd. That fits the same cleanup in touchScript, where WaitAndPrint becomes WaitAndMoveTarget, and in gunInfo and sdhareScrpit, where locals get clearer names.

This is a pure rename. Both identifiers are private, and the coroutine is started with a direct reference, not a string name, so no other file or inspector setting should depend on them. I'll still search the project for string-based StartCoroutine calls to be sure. Behaviour must not change: the same modulus check, the 0.15 s delay and the ad call. Since there is no logic change, a successful compile plus a manual check that the bar reaches 100% and the ad appears should be enough.